The Visualsoft integration no longer builds against the current Quaberia Core. The core has renamed its object types, result codes and log levels, and it has moved the task-type constants. The Visualsoft export and import tasks and the client still use the old names. The integration needs to compile and behave as before on the updated core, so that customer, order and product syncs keep running.

The base export task sets OutputFile to a File-typed QuaberiaObject named visualsoft_export_{dataType}.xml. It ends with ResultCode.Completed and logs each page fetch at LogLevelEnum.Trace. That happens in both the start-offset pager and the batched-parameter pager. The core now names the file object type FileValue and the success result Success, and it has no Trace level that these calls can use. Task is probably the right level for routine progress messages. The other files follow the same pattern. Input becomes PreviousValue, List and StringList become ListValue, Unknown becomes StaticValue, and RecoverableError and FAIL become Fail. The Constants import becomes an alias for Consts.TaskType. The throttle message in the client moves from Debug to Task. DATE_LAST_MODIFIED now needs .Value.Value, which suggests the property's type changed as well.

This is a straight mapping, so I keep the file names, page size and control flow as they are. I don't add a compatibility layer, because the core is the single source of these enums. Merging List and StringList into ListValue affects the type checks in the product and order lookups. Those now match any ListValue, and I should check that the casts to List<string> still hold. A test should confirm that exports return Success with the same file names and that page fetches still log.